Device descriptions can declare a ComposedParameterSection, where one device parameter such as ADDRESS is edited as separate parts (IP1 to IP4, say) and sent joined by a separator. They can also declare a RepeatedPreviousComposedParameterSection, which reuses that layout for another parameter. Today neither kind of section appears on the configuration page, so these parameters can't be edited, written or read. Both should show up and work. Writing should send the parts joined (for example ADDRESS=192.168.1.77), and reading should split the device's value back into its parts. A description that misuses either section should fail with a clear message.

Right now ParseComposedParSection and ParsePreviousComposedSection just return null. The key/value dispatcher only handles ParameterSection among the sub-section tokens, so a composed section in the description is never turned into a section object. The ComposedParameter key is not read at all. There is a second problem: the ParameterSection case assigns a freshly sized arrSubSections. Once other section kinds sit next to plain ones, whichever list is parsed last would overwrite the rest. I'll switch all three cases to append, using a CfgSectionObject overload of Append like the existing MonitorSectionObject one, so the sections keep their order in the file.

The device knows a single parameter, so the section's one real parameter must be the first name in ComposedParameter. It is read, sent, checked and saved as usual. The parts are panels whose values are only split from it and joined back into it. I could treat each part as its own device parameter, but the board would then receive IP1=… commands it doesn't understand. Instead I build the section with PrepareLayoutComposed around that one value panel and the descriptions. Then I point arrParPanel at the parts and put header, name description, value, parts and any extra panels into arrActivePanel, in that order. SetNameHeaderPar reads arrActivePanel[2] as the value panel, so that position matters. I set nParameterPanel to 1, and SetComposedParameter and SetSeparator (defaulting to ",") feed composedPar.

To keep value and parts in step I hook ParameterValueChanged both ways. A change to the value goes through SetComposedValues and GetStrValField into the parts. A change to any part runs AcquireFieldsFromGui and writes GetComposedParameterValue back into the value. Each handler sets the value it is not handling, which would fire the other handler again, so a shared joining flag breaks that loop. One join at the end lets the parts' defaults form the initial value. If no Layout is given I default to a Fixed grid sized from the panels' row and column positions.

For the repeated section I keep the last composed section built, in firstCfgComposedObj, despite the name. From it I deep-copy the layout and copy the descriptions, the value panel and the parts. The value panel is renamed to the new ComposedParameter's first name and given the Memo. The separator is inherited unless one is given. If no composed section came before, the repeated one throws a FormatException.

Edge cases I want to reject clearly:
- a SectionId without "_tc", which I also use to derive a default section name;
- fewer than two names in ComposedParameter or fewer than two Descriptions;
- a named part with no matching parameter (names are matched ignoring case).

composedParameterName has to be cleared in the per-object field reset with separator, or a later section would inherit it. Hidden state comes from LevelHides(userlevelHideSection). SetNameHeaderPar and PrepareLayoutComposed in the section class need to work against the current panel fields. BPEcomposedParameter's separator needs to be public so the repeat can inherit it. Both of those probably need checking alongside this.

Tests should pin down three things. First, the parts IP1 to IP4 appear after LEDS in the configuration's parameter panels. Second, setting IP4 to 77 and writing leaves the board answering ADDRESS=192.168.1.77. Third, after the board holds ADDRESS=10.0.0.7, a read fills the parts with 10, 0, 0 and 7.